The command loop that dispatches typed lines to public methods on UIManagerMain looks up the method's parameter list twice, once for the arity check and again when building arguments. I want it fetched once and reused, keeping the loop's behaviour unchanged.

The loop splits each trimmed line into at most two words and resolves the first word as a public, declared instance method on UIManagerMain. It calls GetParameters once to check the count against words.Length - 1, then calls it again inside the Invoke to convert words[1] to each parameter type. Each call probably allocates a fresh array, and the repetition makes the code noisier than it needs to be. I'll take the parameter array once, right after the lookup, and use it in both places.

The edge case is a name that doesn't resolve. GetParameters can't be called directly on a null method, so I'll use the null-conditional form. The short-circuit in the condition checks method == null before touching parameters.Length, so that path still prints the "No such button" message and continues. Nothing else needs to change. A test should check that an unknown name, a missing argument, and a valid one-argument command behave as before.